The device bookkeeping in the connection service becomes unreliable when devices are plugged in or removed while other threads are reading the device lists. Updates sometimes seem to be lost, and storage devices are not reliably protected against concurrent changes. Separately, the Android device matching routine can crash with a null reference when the ADB device manager reports no available device list at all. Device tracking should stay consistent under concurrent updates, and a missing ADB device list should make the matching routine report failure instead of throwing.

In both update routines, the code locks on mAndroidDevices, copies both dictionaries into temporaries, works out the new contents, and then assigns new dictionary instances to mAndroidDevices and mStorageDevices. Replacing the object that serves as the lock undermines the lock. A thread that is already waiting on the old instance gets in while another thread locks the new one, so two updates can run at once. The storage dictionary is never locked at all, even though it is read and rewritten here. In the first routine, the assignment to mStorageDevices sits inside the loop over tempStorages, so it runs once per entry and never runs when that loop has nothing to iterate.

I want the field references to stay stable for their whole lifetime. Instead of reassigning, I clear each existing dictionary and refill it from the computed result, which keeps the lock objects fixed. I also add a lock on mStorageDevices nested inside the mAndroidDevices lock in both routines, so every read and write of the storage map happens under its own monitor. Locking a separate private object could also work, but other code probably already locks on these dictionaries, and keeping them as the lock targets avoids touching those call sites. In the first routine, the refill of mStorageDevices moves out of the foreach so it happens exactly once, after all entries are processed.

Clearing and refilling inside the routine is safe where it happens. In the second routine, the loop over mStorageDevices finishes before the clear, so no collection is modified while it is being enumerated. Callers that hold a reference to the old dictionary now see the updated contents instead of a stale instance, which is the goal. The lock order is always Android first, then storage. I still need to check the rest of the class for any place that locks mStorageDevices and then mAndroidDevices, because that order would risk a deadlock.

For the matching routine, GetAvailableDevices from the ADB device manager can apparently return null, and the code immediately reads adbDevices.Count. I return false in that case, matching the routine's boolean failure result, before any adbName assignment is attempted. The existing condition that requires exactly one current Android device and one handset-type ADB device stays as it is.

Tests should run plug and unplug updates concurrently with readers and confirm the dictionaries end up matching the last computed state without enumeration exceptions. They should confirm that mAndroidDevices and mStorageDevices keep the same instance across updates. A storage removal should take effect once, including when there are several storage entries. Finally, a stubbed ADB manager that returns null should make the matching routine return false without throwing.